The activities screen (the Actividades list, with its add and modify windows) has no end-to-end coverage in the customers test suite. Nothing checks that adding an activity stores its component lines, that the new activity then appears in the list, or that changing a component's quantity in the modify window saves that quantity and recalculates the activity's price. These flows move real records, and a regression would quietly corrupt costing data. I want one test that adds an activity with a single product component, reopens it, changes the quantity, and confirms the stored line and the recalculated sale price.

The suite already drives forms through helpers such as Open, Answer, Enabled, DoubleClick and Dialogs.Press, and it checks results with Jobs.Records against the Lasernet1 tables. The product test just above this spot shows the pattern: seed a record with Jobs.AddRecord, drive the UI, then assert on the stored values. The activities flow has no test like that, so I am adding one that goes through PCFR90_Lista_Actividades, PCFR92_Actividade_New and PCFR93_Actividade_Mod in a single pass.

I seed one product, P001, with a sale price of 10 and a cost of 6. In the new-activity form I filter by "P0", press btnFam, and then simulate the drag onto Grid5 by raising OnDragOver and OnDragDrop with copy effects. Raising the protected handlers through Jobs.Raise is simpler than faking a real drag. After the drag I set the code "ACT0000000000002" and a name, then confirm two dialogs and save. I am inferring the two OK prompts from the flow, so if the count is wrong, Dialogs.Seen will show me what actually came up.

After the add, I read the list's row count minus one, since the grid probably has a header or new row, and expect 1. I put Dialogs.Seen into the assertion message so that a failure explains itself. Next I open the activity through miModify, and also through a double click on Grid4 row 1. This covers both ways into PCFR93. Each opening is answered by the same handler, so the quantity edit is applied twice, and applying it twice is harmless.

In PCFR93 I write "3" into Grid5 at row 1, column 3, then raise OnCellEndEdit for column 3, row 0, so the line gets recalculated before I confirm and save. Row 1 in SetData against row index 0 in the event args probably reflects a fixed header row, and I still need to check this. The assertions pin down three things. There must be exactly one PCFEDI structure line with the activity code, P001, a quantity of 3 and a unit price of 10. There must be exactly one PCFEDP price record with a table price of 30. Using Single() also catches duplicate lines left over from the two modify passes.